In the diary-line controller, several assignments go through a throwaway local called `nullable`. It is declared only to carry a null date or a recalculated decimal into a property on the next line. The date case is worse, because the empty value is declared a few lines before the conditional that uses it, with comments in between. This makes the save path and the totals-adjustment path harder to read than they need to be. I want these assignments written directly, with behaviour unchanged: same parsing, same null handling, same debit and credit totals.

Where the diary line is saved, `fechaFacturaDocumentoTalon` is set from a conditional. If the masked date text, with spaces and slashes trimmed, is not empty, the untrimmed text is parsed with `DateTime.ParseExact` using "dd/MM/yyyy" and the invariant culture. Otherwise the property gets a `DateTime?` local named `nullable`. That local is created empty, is declared before the explanatory comment and is never touched again, so it only ever means "no date". The indirection makes a reader check whether something else assigns it in between, and nothing does.

The totals block has the same pattern twice. When a line is removed from the balancing model, `Total_Debe` or `Total_Haber` is read into `totalDebe1` or `totalHaber1`. The line's `importe` is subtracted when a value is present, and the result goes into a local `decimal?` called `nullable` before being written back on the following line. Each of those locals lives for one statement and has an unclear name that says nothing about its purpose.

I'll inline all three. For the date, the false branch of the conditional becomes `new DateTime?()` written directly. For the totals, the conditional expression is assigned straight to `cuadrarAsiento_Modelo1.Total_Debe` or `Total_Haber`. I'm choosing not to rename the locals to something descriptive, because a name would still leave an extra statement whose only job is to pass a value along, and the expression is short enough to read on its own. I'm also deliberately leaving the surrounding shape alone: the `totalDebe1`/`totalHaber1` temporaries, the `cuadrarAsiento_Modelo1` alias and the trim-then-parse approach all stay. Changing those would widen the edit beyond readability and could alter behaviour.

Behaviour should be identical. An empty or separator-only date still gives null, and a malformed non-empty date still throws from `ParseExact`, as it does today. A null total still stays null instead of becoming a negative amount, because the `HasValue` check is unchanged. The evaluation order is the same as well: the total is read before the subtraction, and the property is written once. The comment about the trimmed versus untrimmed date text stays accurate, so it needs no edit. Since each local was scoped inside its own block, removing them cannot shadow or clash with other names.

A test should pin down that saving a line with a blank masked date stores a null `fechaFacturaDocumentoTalon`, and that a "dd/MM/yyyy" date round-trips. It should also check that removing a debit line lowers `Total_Debe` by its `importe`, and the same for a credit line and `Total_Haber`. Finally, when a total starts as null, it should stay null after the subtraction.